Clearing the ring buffer does not hold up when another thread is enqueuing or dequeuing at the same moment. A racing Enqueue or Dequeue can leave stale bytes, or a wrong head/tail pair, right after a Clear. Clear should reliably empty the buffer under concurrent use, and a test should keep it that way.

In RingBufferRev, Clear takes lock(this), while every other member locks on _buffer. Clear is therefore never serialized with Enqueue or Dequeue. A Dequeue can read _nHead before Clear resets the indices and then write the old _nHead plus one back afterwards. An Enqueue can do the same with _nTail. Either way the Clear is partly undone. Dequeue, Peek and GetAllData also test _nTail == _nHead before taking the lock, so the buffer can change between that check and the read. I'll make Clear lock on _buffer, because that is the object everything else already uses. That is a smaller change than moving every member onto this. I'll also move the empty checks inside the lock.

The test should force the race many times. Each round, the main thread fills the buffer with 5 bytes. It then signals a second thread to do one Enqueue or one Dequeue, and immediately calls Clear. A Dequeue that lands after the Clear throws InvalidOperationException, and the test swallows it. After both sides finish, Count must be 0 or 1: 0 if the Clear came last, 1 if a lone enqueued byte followed it. I should still check that Count itself reads the indices consistently.